On day 22 the home screen offers the trip. Whether the player skips it or goes on it, the game does not remember that choice. When home is rebuilt, for example after coming back from the trip story, the offer can appear again. I want the trip to count as done once it is skipped or once it is accepted, so it is never offered twice for that girl. The home tests should also follow the real path: through the loading screen into the story, then back with the back key. They should check what home shows on return, for both the trip and the day 15 goodbye story.

In HomeScript, the OK handlers for the trip do their work but leave no record behind. goEvent sets Story_Date_Manager.eventFlag, sets flag to 1, sets Load_Asset.sceneFlagNo to 1 and heads for the story. endEvent clears trip_event, hides object_trip_btn and restarts the animation. Neither writes a preference. Whatever the player chose is lost as soon as the home scene is built again. The tests now expect leaving a scene to destroy it (home == null rather than an inactive object), so coming back from the story gives a fresh HomeScript. On day 22 that fresh home has nothing to tell it the trip already happened.

The old day 22 test hid the problem. It tapped btn_home to skip, then forced home.object_trip_btn.SetActive(true) by hand so it could try btn_trip on the same screen. It stopped at the scene_load_asset check and never came back home. I will split it in two.

The first test skips the trip. It expects text_152, a hidden trip button, and Prefs.TRIP_EVENT + 0 set. The second test taps btn_trip without the clothes and expects text_154. It then grants MEN_ITEM "_0_0" and expects text_153 and eventFlag. Finally it follows the story there and back. On return it expects text_149, sp_bottom_tirp_box hidden and sp_bottom_item_list shown. Both tests share the setup of reaching day 22, tapping btn_trip_go, and waiting for the item list.

The fix is to write Prefs.TRIP_EVENT + girlNo to true in both goEvent and endEvent, at the top of their bOK branches. Both are the points where the offer is settled. Keying the flag on girlNo keeps one girl's trip from hiding another's. One edge case needs care: the text_154 refusal must not set the flag, because the player may still come back with the clothes. Only the confirmed OK paths should write it. I still need to check that the home setup reads TRIP_EVENT when deciding whether to show the trip box. The return test depends on that.

The day 15 test goes the same way. The transfer popup with its TitleView and gold label now lives in FirstScene, so the test stops calling StartGame and no longer builds the popup itself. After PLAY_TRANSFER and goodBeyFlag are set, it follows the story back and checks two things on return: the text_148 notice, and the button pattern true, true, false, true, true.

The shared return helper pins down the real path. It waits 1.1 seconds and checks scene_load_asset, then dismisses the loading screen's popup with Ok. It waits 2.5 seconds and checks scene_story, then calls Host.PressBack. It waits another 2.5 seconds and checks scene_home. The helper uses the back key on purpose, not a direct scene jump, because the back-key route is the one players take and the one most likely to rebuild home from scratch. Those timings are the ones I expect the transitions to need. If a transition runs longer, the helper will fail at the scene check, which is the clearest place for it to fail.